The valve selection form still reads and writes the minimum outer tube diameter, the three per-valve-type outer diameters and the selected valve code as loose shared variables. Those values now belong to the cylinder sizing and to the valve catalog, so the form should take them from there. The wanted behaviour is unchanged: the form picks the right minimum diameter for each valve type, filters its four lists with it, and prints the technical sheet of the clicked code. The form and the rest of the program must keep working from a single copy of this state.

Today the form branches on the valve type in three cases. Each case sets portataV and PressioneV, and then copies one of Desterno, Desternona or DesternoEs into MinimoTuboEsterno. That value is the fourth argument of every EstraiPerSelezioneEb80 call. The calls fill ComboBox1 to ComboBox4 at load, and they fill them again in every rebuild branch after a combo changes. In the grid click handler, a click on column 4 of a row above 0 copies column 0 of that row into CodiceSelezionato and passes it to StampaSchedaTecnica. All of these names are unqualified, so they only resolve while they exist as project-wide globals.

The cylinder values are moving into CylinderSizer and the selected code into ValveCatalog, as shared members. DefinizioneDati already has to read and reset AlesaggioCilindro through CylinderSizer. Once the globals are gone, these unqualified names in this form probably stop resolving, or they point at state that nothing else updates. So every reference here has to name its owner: CylinderSizer for MinimoTuboEsterno and the three diameters, and ValveCatalog for CodiceSelezionato.

I could copy MinimoTuboEsterno into a field of the form once and pass that field around. That would be a second copy. If EstraiPerSelezioneEb80 or other code reads the sizer's value directly, the two copies could drift apart. A module-level import would also keep the short names, but it hides which class owns the value, and that ownership is the point of the move. Writing CylinderSizer and ValveCatalog out in full at each use is wordy, but it is plain to read. It also matches what DefinizioneDati does with AlesaggioCilindro.

The rebuild branches matter most. They run after a selection in one combo and refill three of the lists, or all four in the first branch. If any of those branches kept the old name while the load path used the new one, the filter could differ between the first fill and later refills. Or it might quietly use a zero diameter. So every one of the calls, at load and in each rebuild, has to use CylinderSizer.MinimoTuboEsterno. The assignment in each valve-type case must also write to the sizer, so that the later calls read what was just set. In the grid handler all three cases do the same thing. The riga > 0 and colonna = 4 guard stays as it is.

Other code probably still reads or writes these names too. The form that sets Desterno and its siblings needs a look, and so does anything that reads CodiceSelezionato after a print, such as the catalog or report code. I will search the project for each unqualified name so that none is left pointing at the old global. The units class that is being added does not touch these values, so nothing here depends on it.

A test should set the three diameters on CylinderSizer and open the form for each valve type. It should check that CylinderSizer.MinimoTuboEsterno equals the matching diameter, and that the four lists equal what EstraiPerSelezioneEb80 returns for that value, both at load and after each combo change. A second test should click column 4 of a data row. ValveCatalog.CodiceSelezionato should then hold that row's column 0 value, and StampaSchedaTecnica should receive it. Clicking another column, or row 0, should leave the code unchanged.